The delayed-action helpers (the Y overloads that take a TimeSpan or a millisecond count) should run the action once, at the requested time, through the same windowed scheduling the repeating timers use. Today they take a separate route. Separately, when several callers register timers at the same moment, the worker-slot assignment can race. Two callers may both build a TimerThread for the same empty slot, or read _threadIndex while another caller is changing it. Registration must be dependable under concurrency.

Right now Y(TimeSpan, Action) and Y(int, Action) work out an absolute DateTime and hand it to the Y(DateTime, Action) overload. I want these relative-delay helpers to go through the windowed form instead: O(interval, start, end, action). I'll use a start of the computed time, an end one minute later, and an interval of 5 * 60 * 1000 ms. The interval is longer than the window, so the action should fire once, at the start, and then the timer should expire. I still need to check how O treats the end bound to confirm it can't fire a second time. I'm leaving Y(DateTime) itself alone. I'll probably look at who else calls it, because those callers keep the old path.

Assign reads and writes the shared _threads array and _threadIndex with no synchronisation. The loop starts at _threadIndex and looks for a null slot, creating a TimerThread there if it finds one. If every slot is full, it walks all the way round and adds the source to _threads[_threadIndex]. If two callers run this at once, both can see the same null slot. Each then creates a TimerThread, one overwrites the other, and a source can end up on an orphaned thread. The fix is to wrap the whole lookup, the creation, and the Add in lock(_threads). The array reference never changes, so it works as the lock object. A finer lock around creation alone would still let _threadIndex change between the search and the Add.

A test should register many sources from parallel threads and check three things. First, no more slots get filled than _threads.Length. Second, every source ends up on a live thread. Third, every callback runs. A second test should check that a short Y(int, Action) delay runs its action exactly once.